When a model is set to FS2004, the generated .api and .scm macros write its CallLibObj line straight from the FSX GUID string, split into four 8-character groups. The FSX branch instead calls the model by its converted FS2004 GUID. The FS2004 branch should emit the same converted GUID, so that FS2004 models are referenced correctly in both macro types.

In this MDLObject, both macro writers (the API one near the top and the SCM one further down) take the FsVersion.Fs2004 branch and split sGUID directly into four Substring pieces. The FsX branch already has a guid2004 local declared just above, and it probably runs the GUID through GUIDConverter.FSXtoFS2004 first. That means an FS2004 model's macro carries the raw FSX-ordered GUID, which does not match how the library calls it. The cleanest fix is to assign guid2004 from GUIDConverter.FSXtoFS2004(sGUID) in the Fs2004 branch as well and format from that. This reuses the variable that is already declared and does not invent a separate conversion path. The same bug exists in the other MDLObject class under the EvviRex.LibraryCreatorXML namespace, in both of its writers, so I fix that one the same way.

The test should add an FS2004 hangar model next to the FSX tower. It should check that hangar.api and hangar.scm contain the converted call, FEDCBA98 32107654 98BADCFE 10325476. It should also build the Library_Creator_XML.MDLObject directly and assert that it writes the identical line, so the two implementations cannot drift apart.